The fan-mode and fan/pump-type values used by the fan view models have drifted apart. The same mode appears as Auto in one place and Default in another, as Fixed in one and FixedPercent in another, and as Zero and HighPerformance where the UI labels say ZeroRpm and Performance. Every fan view model should use one consistent, label-aligned set of mode and type values, so that the shared definitions can be matched without per-class translation.

This view model's CurrentChartType treats Auto, Fixed and Max as value-history modes, and its mode list pairs the "FanModeOptions.Default" label with ConfigurableFanMode.Auto. Other fan view models call the same idea Default and use FixedPercent where this class uses Fixed. The FanPumpType property here returns FanPumpType.Fan, while a cooler subclass returns CoolerFan. The cause is that ConfigurableFanMode and FanPumpType are being renamed into a uniform, prefixed scheme: FanModeDefault, FanModeFixed, FanModeCustom, FanModeMax, FanModeZeroRpm, FanModePerformance and so on, with AsetekFan and Unknown on the type side. Once that happens the old names stop compiling everywhere at once. I map each member to the name matching its label rather than keeping aliases, so that Auto and Default, and Fixed and FixedPercent, become one member each. For this generic class I use Unknown rather than guessing a specific kind, probably because the plain Fan member no longer exists in the new scheme.

The logic stays the same. Fixed and Max still give ValueHistory, and the four combobox entries keep their labels and order, with only the enum values renamed. Any persisted settings or service calls that serialize these enums by name or by number still need a look, because the rename or merge could change the stored values. A test should check that each mode in FanModes maps to the expected chart type, and that this view model now reports Unknown.